When the sync interval box on the Elbevia web page (and likewise the interval and account-determined boxes on the Vertex and DTTS pages) is empty or not a whole number, saving throws the whole page's edits away and hands back the settings last loaded or saved. A bad number in one box should only keep that one value as it was. Every other edit, such as a new start time, should still be saved.

Right now SaveElbeviaWebPage builds a fresh JsonSettingInfo and copies the controls into it in order. ExportSyncInterval comes from int.Parse on textSyncExport.Text, so empty or non-numeric text throws. The catch logs the message and sets JsonSettingInfo back to SavedJsonSettingInfo. Everything copied after the interval is lost, including ExportStartTime and ConnectionType, and so are the edits copied before it. One stray character in a single box silently undoes the user's other changes. The Vertex and DTTS pages have the same shape: int.Parse on textSyncExport and textSyncImport (and on DTTS also textAccDetermined), and a catch that returns _SavedJsonSettingInfo.

I'll swap each int.Parse for int.TryParse and fall back to that field's value in the saved entry. Copying then never stops part-way, and the catch only logs. I prefer this to validating up front and refusing the save, because that would still drop the good edits. SavedJsonSettingInfo is probably always set by load or save, but I should check it can't be null before I read from it. The doc comments on these methods and on the saved-entry fields also need rewording.

The test should blank one box per page, change ExportStartTime, then save. It should assert that the bad field keeps 5 and that the new time "11:45:00" sticks. It should also check that after a database refresh and a re-picked database, a bad "seven" keeps the 7 from the last good save.